The progression timing in the analytics code still calls AnalyticsTime through the old GetInstance() accessor. AnalyticsTime now exposes its singleton as a property, so these calls need to move to it. That keeps the code consistent and compiling against the current AnalyticsTime API, with progression timing behaving exactly as before.

Right now ProgressionStart in both the outer progression event and the nested one records the start time as sessionPlaytimeStart, read from AnalyticsTime.GetInstance().SessionPlaytime. ProgressionTime computes the elapsed value by subtracting that start from the same source. AnalyticsTime's singleton is now meant to be reached through an Instance property, so each of these three call sites switches to AnalyticsTime.Instance.SessionPlaytime. The arithmetic, the field and the _DEBUG log line stay as they are. This is purely an accessor rename, so the start and elapsed values should come out identical.

I'm keeping the edit narrow rather than adding a local helper that wraps the lookup. Three calls don't justify one, and the property already reads cleanly. I still need to search the project for any other GetInstance() callers, and check whether Instance creates the object lazily the way GetInstance presumably did. The nested StepEvent class is picking up its constructor in a separate partial file, and that work doesn't touch these timing calls. A test should confirm that ProgressionComplete still reports elapsed playtime measured from the moment ProgressionStart was called.